Calling the installation detector with only the bootstrap path reports "bootstrap lost but data found" on a correctly installed machine. This happens even though the bootstrap was read and its data folder holds a complete installation. Passing both paths reports it as healthy. The bootstrap-only call should also report a healthy installation. Otherwise startup treats a normal install as broken.

In the bootstrap-driven path, the detector reads the bootstrap, checks its data directory, and passes a SinInstalacion placeholder plus the data result to MergeResults. Because the placeholder is SinInstalacion, MergeResults takes its first branch and returns the data state unchanged, with only the bootstrap path and install directory attached. The data-directory check on its own rates a complete installation as BootstrapPerdidoPeroDatosEncontrados, since it cannot tell whether a bootstrap exists. So that state comes back even though we reached the data through a readable bootstrap, which contradicts "lost".

I could make the placeholder look complete and push this into MergeResults. That changes how MergeResults behaves for every caller, and it could bring in the multiple-installations comparison. The smaller fix is to take the merged result and, only when its state is BootstrapPerdidoPeroDatosEncontrados, return a copy with InstalacionSana. Every other state passes through as MergeResults built it. The header and inline comments need to describe this. The test should assert that Detect with just the bootstrap path returns InstalacionSana, next to the existing two-argument assertion.